The test fixture that builds a study with a billed item and its certification depends on the exact column order of the study item table and sets the certification key by hand. It breaks whenever that schema shifts. It should build valid rows regardless of column layout.

Today the fixture adds the c_study_item row positionally with Rows.Add(1, 1, null, aBillingCode), so the values land in whatever columns happen to sit first, second, third and fourth. If the typed dataset's column order changes, or a column is inserted, the billing code and keys end up in the wrong fields, or the call fails on a type mismatch. The c_study and c_study_item_certification rows are already built with NewRow and named assignments, so I make the study item row follow the same pattern. I set study_item_key, study_key and billing_code by name and leave the third positional value, which was null, to the column default.

The certification row currently sets study_item_certification_key to 1 explicitly. I drop that assignment. The key is probably supplied by the table itself, such as an auto-increment column, but I still need to confirm that in the dataset definition. The link to the item through study_item_key = 1 stays, as do the billing code and cost. A test run should confirm the item and certification rows still join on that key and carry aBillingCode.